Several members of Module1 have short, meaningless names: dy, ec and eu for the RTTI descriptor statics, jz and ka for the module-handle and method-token helpers, and kt, kw, kx, ky, kz and lb for the type_info helpers. Anyone reading or debugging the RTTI and type_info code has to open each body to learn what it does. These members should have descriptive names that state their purpose, so the code can be followed at a glance. Behaviour, signatures and attributes must stay exactly as they are.

Module1 holds a set of static fields marked FixedAddressValueType, plus small helpers, and several of them have two-letter names that say nothing. dy is an _s__RTTICompleteObjectLocator, ec is an _s__RTTIClassHierarchyDescriptor and eu is an _s__RTTIBaseClassDescriptor2. jz returns the ModuleHandle of ThisModule. ka takes a value typed as a function pointer, treats it as a metadata token, resolves it to a RuntimeMethodHandle through that module and returns the function pointer. The type_info group reads strings at fixed offsets into the type_info record. lb builds and caches an undecorated name at offset 4. kt just forwards to lb. kw, kx and ky compare the decorated names at offset 9 with strcmp, and kz returns a pointer at offset 8.

The behaviour is fine. The only problem is readability: every call site needs a lookup. I mean to rename each member after what its body actually does, not after a guess. The fields take the names of their descriptor types: completeObjectLocator, classHierarchyDescriptor and baseClassDescriptor. jz becomes thisModuleHandle and ka becomes resolveMethodToken, since that is literally its job. lb becomes buildTypeInfoName, and kt, which only delegates, becomes typeInfoName. kw and kx become typeInfoEquals and typeInfoDiffers, matching the == 0 and != 0 tests on strcmp. kz returns the pointer at offset 8, so typeInfoRawName.

ky needs care. It returns 1 when strcmp of rhs against typeInfo is greater than zero, so I call it typeInfoBefore and leave its body and argument order exactly as they are. The offset difference also needs care: kz uses 8 while the comparisons use 9. I am not changing either offset. This is a pure rename, and any question about those offsets belongs to separate work.

I considered adding wrapper methods under the new names and keeping the old ones. That would leave two names for the same thing and defeat the purpose, so I rename in place. Attributes stay attached: DebuggerStepThrough on thisModuleHandle and resolveMethodToken, the U1 MarshalAs return on the two bool comparers, and the ReliabilityContract on buildTypeInfoName. Parameter names such as typeInfo, rhs and methodToken are already readable and stay.

The renames have to reach every reference. Inside the shown code, resolveMethodToken's body must call thisModuleHandle, and typeInfoName must call buildTypeInfoName. Beyond that, Module1 is a partial class, so other parts of it could use dy, ec, eu, ka or the type_info helpers. I still need to search the project for each old name, including any use of resolveMethodToken by method-token call sites and any code that takes the address of the fixed-address fields. Because these fields are FixedAddressValueType statics, I should also check that nothing outside ordinary member access, such as reflection or generated glue, looks them up by string name. That would not fail to compile, so it would only break at runtime.

A compile is the main check, since any missed reference will not build. Beyond that, a test should pin the behaviour that must not drift. typeInfoEquals and typeInfoDiffers should give opposite results for the same pair. typeInfoBefore should keep its 1 or 0 result for a given argument order. typeInfoName should return the same cached pointer on repeated calls, as buildTypeInfoName does. resolveMethodToken should still resolve a known method token to a callable pointer.